Grid layout code calls the single-definition row and column helpers in some places and the plural variadic helpers in others, so setup reads inconsistently across widgets. Every grid should go through the same plural helpers, with unchanged layout, because row counts decide where labels land.

In this widget, leftGrid gets a single star row before the labels at rows 7 through 11, and rightGrid gets a matching star row so its row count and heights stay equal to the left grid's. Both go through AddRow, while other grid code, such as gridMain's column setup, already uses AddColumns with several GridLength arguments. Other files in the product mix the two forms in the same way. I plan to move every single-row or single-column call to AddRows and AddColumns with one argument, not to keep both helper families around or fold the calls into one multi-argument call.

The order and count of the definitions must not change, because the labels are placed by index. Dropping or reordering a row would shift labels or make the right rows taller than the left. Probably the singular helpers can be retired once no callers remain, but that still needs a look. A test should check that both grids end with the same number of RowDefinitions and the same star sizing as before.